Percent charts on the dashboard show their values wrong. The values are ratios from 0 to 1, but they are worded as if they were already percentages, so 0.42 reads as about "0.4 %" and not "42 %". Labels and the axis should read as true percentages.

Today the chart formatter's Percentage case writes the value with "0.#" and appends " %". So a ratio of 0.42 comes out as "0.4 %". A dashboard chart whose format is Percent probably maps to ChartValueFormat.Percentage, and the series it plots hold 0-to-1 ratios. I prefer to fix this in the wording, by multiplying by 100 before formatting. Rescaling the data upstream would mean every consumer and every axis calculation has to agree on a second convention.

The axis has to follow. CeilingOf picks a round ceiling in raw value terms, which gives ratio-sized ticks. I am replacing it with a scale that works in the unit the format words values in, which is 0.01 for Percentage, so the steps are round percents. In DrawingTests, a test should set the chart's Format to Percent and check that Chart.Say(0.42) gives 42 formatted with "0.#" plus " %". Building the expected string through ToString keeps it in step with the current culture.